The parameter-storage class is harder to read than it needs to be. The encryptor field has a cryptic, oddly cased name. The etalon-sync loops copy each row into a second variable for no reason, and a single lookup result is named as if it were plural. Each typed getter stores its converted value in a throwaway local called `i` before returning it. I want this cleaned up so the code reads clearly and is easier to maintain. Loading, saving, encryption, etalon checking and every getter must behave exactly as they do today.

The class keeps its parameters in a DataSet, `_dsParams`. It can reconcile them against an etalon DataSet, `_dsEtalon`, and it reads or writes them either as plain XML or through an `XmlEncryptor` when `_crypted` is set. The encryptor lives in a private readonly field named `_xmLenc`. The name is unclear, and its mixed casing makes it look like a typo. The constructor creates the encryptor from `_user` and `_password`, the loading code uses it to read encrypted XML, and `Save` uses it to write. Naming it `_xmlEncryptor` says what it holds. Since it is private, every use should be within this class. I still want to check that no other partial part of the class, and nothing that works by reflection, refers to the old name before I rename it.

In the etalon check, each of the two loops takes the enumerated `DataRow lDsRow` and immediately assigns it to `var lRow`. No lambda or deferred work captures the row, so the copy does nothing. It probably comes from a habit of guarding against closure capture. I can make `lRow` the loop variable directly. The first loop then still finds the matching params row by lowercased name and adds any missing entry. The second loop still looks each params row up in the etalon table and calls `lRow.Delete()` when nothing is found. The row object reaching those calls is the same one as before, so deletion behaves exactly as it does now. `Rows.Find` returns a single `DataRow` or null, so the local `foundRows` becomes `foundRow`. Only the name changes; the null check stays the same.

`GetIntegerParam`, `GetBooleanParam`, `GetInt64Param`, `GetDecimalParam`, `GetDoubleParam` and `GetDateTimeParam` each convert `GetParam(paramName)` into a local `i` and then return it. Returning the `Convert` call directly is equivalent. The same `Convert.ToXxx` overload is called on the same argument, so any format, overflow or cast exception is still thrown from the same place and passes to the caller unchanged. The return types stay the same, so callers need no changes.

I considered going further while I'm here. That could mean replacing the six getters with a single generic one, or reworking the delete-while-enumerating pattern in the second loop. I'm leaving both alone. A generic getter would change the public surface that callers rely on. Touching the deletion logic would change behavior, and that belongs in its own reviewed change rather than being mixed into a rename. This change should compile to the same behavior and nothing more.

No other file needs to change, as long as the check for other references to `_xmLenc` finds none. The public members keep their names and signatures: `Save`, `CacheSize`, the getters and the constructor parameters.

Tests should confirm that nothing has shifted. An encrypted save followed by a reload with the same user and password should return the original values, and a plain-XML round trip should do the same. With `_checkEtalon` enabled, a params file that lacks a name present in the etalon should gain it, and one with an extra name should lose it. Each typed getter should return the converted value for a well-formed string and throw the same exception type as before for a malformed one.